When a new Dewey link is picked in the registration view model, the country of literature stays from the old link. That stale country can be wrong for the new code and gets saved with the model. The chosen link's country should carry over along with its identifying fields.

The LienDewey setter copies IdDewey, IdNotationGeographique and OeuvreOuCritique into the existing m_LienDewey through the view model's setters. It keeps the same reference so that m_Model.Dewey, which holds that instance, sees the edit. The comment says outright that CodePaysLitterature is not taken from the new value. So when the user picks another Dewey code, the previous country sticks, even though it may not apply to the new code. I keep the in-place update rather than swapping the object, since swapping would break the link to m_Model.Dewey. I write value.CodePaysLitterature straight onto m_LienDewey, raise OnPropertyChanged("CodePaysLitterature"), and then let the existing setters run. I also fix the comment.

The same gap exists in the series, author and work-indexing view models, so they get the matching fix. The author one probably also needs Libelle and LibelleAndPays refreshed. I still need to check whether this view model exposes labels that depend on the country. A test should set a LienDewey with a different country and check two things: m_Model.Dewey holds the new country with the reference unchanged, and a CodePaysLitterature notification fires.